The MonoBehaviour scripts in the game carry leftover boilerplate that makes them misleading to read and maintain. Classes are marked serializable even though they are components. Unity lifecycle methods and helpers such as Start, Update and the scenery setup routines are declared virtual without any subclass using that. Some classes have empty public constructors or an empty Main method. I want these scripts cleaned up so they read like ordinary idiomatic Unity C#, with gameplay unchanged, so future edits are easier and less confusing.

In the setup script, the class is marked with System.Serializable and every method is public virtual: Start, Update, SetMountains, SetTrees, SetPoles, SetClouds, SetWater and SetGround. There is also an empty public virtual Main. Update has an empty body, and Main does nothing. A MonoBehaviour is serialized by Unity as a component without that attribute, so the attribute adds nothing here. The virtual modifiers suggest an inheritance design that probably doesn't exist. Main looks like an entry point but Unity never calls it, so it can only mislead.

I'll drop the attribute, make the methods plain public, and delete Main. I'm keeping them public rather than making Start and Update private. Other scripts may call the Set* helpers, and narrowing access needs a wider audit than this cleanup. I'm also leaving the empty Update in place. Before removing virtual, I need to check that no class derives from setup and overrides these methods, because an override would then fail to compile. The same check applies to a Main call made by name anywhere.

The same cleanup runs across the other components, such as trees, water, tip, spin, bird, menu and ground. Each loses the attribute and any virtual modifiers. Where a class has an empty parameterless public constructor, as in mill, ground, poles and score, I remove it; the compiler supplies the same default constructor anyway. I'm not changing any method bodies. So a check should confirm that the project still compiles and that the scene looks the same: mountains, trees, poles, clouds, water and ground are placed as before. Serialized inspector references such as mountain1 should still be assigned after the scripts reload.